The web service's file-download methods each copy an attachment stream into memory with their own hand-written read loop. That boilerplate is repeated across several service files and is easy to get subtly wrong. I'd like each download to read the whole stream in one short, idiomatic step, returning the same bytes as today for normal files. While in this area, the automation-engine insert method should drop its leftover "project" variable names (`returnProjects`, `pTemp`, `p2`). They describe automation engines and currently confuse readers.

Today the document download opens the attachment with `attachmentManager.OpenById(documentId)`. It allocates a `byte[]` of `fs.Length` and loops on `fs.Read` until the buffer is full or `Read` returns zero. The same loop appears, with small variations, in the attachment, file and data-stream downloads in other service files. I want one consistent form everywhere. A `BinaryReader` over the stream with `ReadBytes((int)fs.Length)` does the looping internally. It keeps the method to a single line and matches what I'm putting into the sibling files. I won't wrap the reader in its own `using`, because disposing it would also close the stream. The existing `using` on `fs` already owns the stream's lifetime.

The edge cases differ slightly. If the stream ends before `Length` bytes arrive, the old loop returned a full-length array with trailing zeros. `ReadBytes` instead returns a shorter array holding only what was read, which I think is more honest. The explicit int cast means a file past `int.MaxValue` bytes gives a negative count. That probably makes `ReadBytes` throw rather than allocate, so very large files still fail, just differently. A zero-length file yields an empty array either way. Both approaches still need a stream that reports `Length`.

In the automation-engine insert, the code re-reads all engines and filters by `Token`, because the insert doesn't return the new ID. It then returns the single match, or null. I'm only renaming `returnProjects`, `pTemp` and `p2` to engine-based names; the logic stays as is. Tests should check that a downloaded document's bytes match the stored file exactly, including an empty file. They should also check that inserting an engine returns the engine carrying the submitted token.